If Reset is called on an AniTwoPointParabola right after it is created, before the first frame, the parabola motion never begins: Start runs afterward and pauses it again. A Reset issued early should start the motion like any later Reset.

Start currently sets paused to true unconditionally, then makes speedZ its absolute value. Its comment even admits the flaw: Start runs before the first Update, so any Reset made before that point is silently undone. Reset recomputes distance, speed, end time and acceleration and then clears paused, but when a caller spawns the object and immediately calls Reset, Start fires later and freezes it. The result is a projectile that just sits there.

I don't want to move the pausing to Awake or drop it, because objects that are never reset should still begin paused. Instead I'll have Reset record that it ran, in a private flag, and have Start only pause when that flag is unset. The speedZ normalization still always runs. A test should spawn the object, call Reset in the same frame, and check that it moves after the first Update. A second test should confirm that an object never reset stays paused.